The dungeon squad controller still uses old names for the movement enums. It writes Direction.X as its "no direction" value and checks for MapTravelType.SAIL and MapTravelType.HORSE when it picks a vehicle. The rest of the client is moving to one set of names: Direction.NULL for "none", short compass members, and MapTravelType.Water and MapTravelType.Road. With mixed names the project will not build once the old members are gone. The controller should use the current names and behave exactly as before: same idle handling, same origin and destination inference, same vehicle choice.

The controller uses Direction.X as its sentinel for "no remembered move direction" in three places. It clears the squad's Client.LastMoveDirection when movement stops. It clears it again when the squad goes idle in the animation update. And it uses it in StartMoving, where it infers a missing origin or destination from the opposite or same grid neighbour, consumes the direction, and checks whether GetNeighborDirection found a real neighbour before setting the halfway point. SetVehicle turns the current travel type into the two vehicle flags by comparing against SAIL and HORSE.

Other parts of the client are switching to Direction.NULL as the empty value. The dungeon manager and the fighter and battle HUD code all compare against Direction.NULL now. The shared enums have probably been reworked, so X, SAIL and HORSE may no longer exist or may no longer mean "none", sail and horse. I keep this purely a renaming. I could add a helper such as an IsNone extension and call it everywhere, but the other call sites compare directly against Direction.NULL. Matching that keeps the code uniform, and a later search-and-replace will still find every use.

The edge cases all depend on the sentinel meaning what it did before. GetNeighborDirection must return Direction.NULL for nodes that are not neighbours, or _useMoveHalfway would be set for them. The dungeon manager already logs a DIR=NULL error on exactly that comparison, which suggests it does. The stored LastMoveDirection on the squad client must start out as NULL and not some other default, or StartMoving would infer a neighbour that does not exist. That default still needs a look. For the vehicle, I am reading Water as the old sail case and Road as the old horse case. I should confirm in the enum definition that those members mean the same thing, since the first argument to SetVehicle is the boat flag and the second is the horse flag.

Anything else that still uses Direction.X or the old travel-type members has to move too, including serialized data or network mapping if any depends on member names or ordinals. A test should pin three things. First, after stopping or going idle, LastMoveDirection equals Direction.NULL. Second, StartMoving with only a current node and a remembered direction picks the inverse neighbour as origin and then clears the direction. Third, Water turns on the boat flag and Road turns on the horse flag.